The slot-baking code in the BGM shop UI is hard to follow because of its variable names. The horizontal world position is called `world` while its vertical partner is `worldY`. The anchor-derived offsets are called `camX`/`camY` even though nothing there involves a camera. The per-row slot loop also has a cast on `slotsPerRow` that adds noise. I want these names to say what the values are and the loop bound to read plainly. Behaviour, including the baked anchors and debug log output, must stay exactly the same, so future layout work is easier and less error-prone.

In the tape-slot baking loop, each `TapeSlot_` child gets a center computed from the midpoint of its anchorMin/anchorMax scaled by the shelf size (`sw`, `sh`) and shifted by half that size. The anchoredPosition is then added. The intermediate values are named `camX` and `camY`, but they are anchor-center offsets and have nothing to do with a camera. The resulting x center is named `world` while the y center is `worldY`. That asymmetry makes the 110×60 bake, the ±55 and ±30 terms, and the Debug.Log line harder to scan. I'm renaming them to `anchorX`/`anchorY` and `worldX`/`worldY`. Every use must be updated: both anchor assignments and the `cx=` interpolation in the log. The arithmetic and log format stay identical.

In the row layout loop, the bound is written `s < (int)slotsPerRow`. I'm dropping the cast so the condition reads `s < slotsPerRow`. This is only a pure cleanup if `slotsPerRow` is already an integer, and I still need to confirm its declared type before relying on that. If it were a float, the comparison would still compile. A fractional value, though, would give a different iteration count than the truncating cast. Either that case has to be ruled out, or the field type has to be made integral.

The same naming cleanup is happening in the CD player display code. There, `cx_`/`cy_` become `cx1`/`cy1` and `obj` becomes `btnObj`, so the anchor naming matches in both places. I'm not introducing any helper or changing the formulas. The goal is readability without risk. A good check is to run the bake on a shelf and compare the logged `cx`/`cy` values and the resulting anchorMin/anchorMax for every slot before and after the rename. The row-layout loop should produce the same number of slots at the same x positions.